The DesignXplorer GUI still calls command classes such as SetVariationReferencePointCommand directly to run table and reference-point edits, and it depends on the ParameterManager GUI namespace. These calls should go through the invoker entry points instead, so that this GUI code no longer needs that namespace and the edits behave as before.

In this view, when a point row is marked as the reference point and the point is not rejected, the code calls SetVariationReferencePointCommand.InvokeAndWait with the command context, _metaModelRef, pointTag.Point and pointTag.Source, then refreshes and returns true. Other GUI files follow the same pattern: they delete rows, set cell values, change update order and import design points through the *Command classes. I am switching every call site to a matching *Invoker with the same argument list, so the synchronous behaviour and the refresh flow stay the same. That should also let me drop the Melmedex.ParameterManager.Gui using here. I still need to confirm the invoker types resolve through the namespaces that remain.

The sweep brings other cleanup with it. Unused usings can go. The bare Addin references become Commands.Addin, probably because the short name is now ambiguous. A test should check that setting a reference point still updates the metamodel and refreshes the table. It should also check that the parametric table edit paths still write their values.